When a level ends, the money earned during it is tracked but never reaches the player's balance in a visible way. At the end-of-level sequence, the earnings should visibly fly to the money counter and be credited to the balance, so the player sees and keeps what they earned.

Today this money tracker subscribes only to Player.PopsicleSold while enabled, and it accumulates MoneyEarned over the level. Nothing here reacts to the level ending, so the earnings probably never get handed to whatever shows the money counter and stores the balance. The end-of-level flow already raises EndOfLevelManager.OnEolSequenceBegin. The simplest fix is to listen for it in the same OnEnable/OnDisable pair and, when it fires, ask MoneyTransfer.Instance to move MoneyEarned from MoneyTransferSource.Game. That keeps the animation and the balance update in the UI module instead of crediting money directly from the core tracker.

The unsubscribe in OnDisable matters, because a static event would otherwise keep a dead handler. It still needs checking whether the event can fire twice, whether MoneyEarned of zero is handled gracefully, and whether FinishLineStepCleared adds to MoneyEarned before the sequence begins. A test should check that once the sequence begins, TransferComplete reports the earned amount and the balance rises by exactly that much.